The offsets that build key sequences for programme evaluations are written out as bare numbers, 1000000 and 2000000, in many places: the constructor, Save, Delete, recovery generation, student key preparation and session cleanup, plus a model elsewhere that looks up student keys. Nothing ties these copies together. If one is edited or mistyped, evaluation, difficulty and student keys silently go out of step with stored recovery records. Each offset should be defined once, next to the entity it belongs to, and used everywhere, with every sequence value staying exactly what it is today.

Today this class builds every session and recovery key sequence by adding a literal offset to the evaluation ID. The evaluation key sits at (USER_ID, 1000000 + id) and the difficulty key at (USER_ID, 2000000 + id). Student keys use 1000000 + id as the second element of their key in Session.studentKeys. The constructor shortens the stored keys and writes them back. Save stores the pending keys under the same tuples. Delete issues UserRecoveryModel and StudentRecoveryModel delete commands with the same arithmetic. ClearSessionSecrets zeroes and removes the same entries. The recovery generators receive the bare offsets. Another model, which prepares keys for reading student records, repeats 1000000 + programmeEvaluationId on its own.

The comments already warn that the offsets "must match the session keys used in the constructor, Save and Delete". That is the problem: correctness depends on a dozen separate literals staying equal, and nothing enforces it. The same 1000000 also means two different things. It is the evaluation key's offset in userKeys and the student key's offset in studentKeys. A reader cannot tell whether those are meant to be linked or just happen to be equal.

I'm giving each offset a named constant on the type it belongs to: ProgrammeEvaluation.KEY_SEQUENCE_BASE, ProgrammeDifficulty.KEY_SEQUENCE_BASE and ProgrammeStudent.KEY_SEQUENCE_BASE. I considered a single shared constant, or private constants inside this class. A shared constant would hide the fact that evaluation and student sequences are separate concepts that merely share a value. Private constants would not reach the other model, which needs the student base too. Putting the base on the entity type makes the ownership clear and lets both files use one definition. Those constants probably need to be added on the entity types themselves, and their values must be exactly 1000000, 2000000 and 1000000. Recovery records already persisted were written with those sequences, so any other value would orphan them.

Every site has to switch over together, or the refactor creates the mismatch it is meant to prevent. In this file that means the constructor pair, the Save block that writes pending evaluation, difficulty and student keys, the three recovery deletes in Delete, both GenerateUserKeyRecoverys calls, the sequence and the PrepareStudentKeyRecoverys argument in the student-key preparation, and both the user-key tuples and the student sequence in ClearSessionSecrets. In the other file it is the keySequence passed to PrepareExactKeys. I still need to search the project for any other place that adds 1000000 or 2000000 to an evaluation ID. The existing comments keep quoting the numeric values and the worked examples (ID 42 gives 1000042 and 2000042, evaluation 7 gives 1000007). They stay true as long as the constants hold those values, and they document what is stored.

Behaviour should not change at all. The subtle cases involve the student path. PrepareStudentKeyRecoverys receives the base rather than base plus ID, exactly as before. The LINQ filter in ClearSessionSecrets compares k.Item2 against the full sequence, so it must use ProgrammeStudent's base and not the evaluation's, even though the two are numerically equal.

A test should pin the resulting sequence numbers rather than the constants' names. For a given ID, the session entries written by Save and read by the constructor should sit at the same tuples as before, for example 1000042 and 2000042 for ID 42. Student keys for evaluation 7 should land at sequence 1000007. ClearSessionSecrets should remove exactly those entries. Delete's recovery commands should target the same sequences. Checking the constant values directly is also cheap and guards against someone changing them later.